Path data containing lowercase (relative) commands or a close-path Z is converted wrongly during migration. The lowercase command's character is looked up as-is rather than as its uppercase form, and Z carries no values, so its repeat count comes out wrong. Paths with these commands should convert correctly.

Right now, for each command found in node.Value, the code splits the text after the command into values, adds them to dataArray, and appends the command character to commands as many times as data.Count() divided by dataCount for that character. That lookup uses the raw character. A lowercase command such as "l" or "c" is probably not a key in dataCount, which seems to hold the uppercase letters only. Z (or z) takes no values, so dividing its zero values by whatever count it has gives zero and the close command vanishes from commands, or throws a DivideByZeroException if that count is 0.

The fix is to keep writing the character in its original case, since relative commands must stay relative, while looking up its count under char.ToUpper. Z is special-cased to be written exactly once. I'll update the comment to match. Later on, "Z" is appended when the path is closed but commands doesn't end with "Z". That check is case-sensitive, so a closing lowercase z still needs a look to see whether a second close gets added. Tests should cover "m 0 0 l 10 10 20 20 z" and "M0 0 Z", and should confirm the command string they produce.